When the keypad's last-amount key rolls the next pick's stake to the last stake, a digit the roll leaves alone (from 000 to 120, the final 0) can show a stale digit instead of its real one. Every shown slot should display the correct digit of the target amount.

In both roll paths, LastAmountManager walks the digit slots. When a slot does not roll, it calls `SetOuthNum(true)` on that LastAmountAni. `SetOuthNum` only toggles the game object's active state and never touches `mNumText`. So a slot that is shown without rolling keeps whatever text it last held, which may not be the digit in `array[j]`. Rolling from 000 to 120 leaves the last digit as it is, and nothing sets that slot's text.

I'd have `SetOuthNum` take the digit and write it to `mNumText` before showing. Both else branches would then pass `array[j]`. A default of '0' keeps other callers compiling, though those callers probably deserve a look.

The existing test already checks that slots 0 and 1 read "1" and "2" after the roll. It should also require slot 2 to read "0", the digit shared with the starting 000.